When a run form is open and bound to the EHR session, selecting a composition of another template in the session window can leave the form showing a different composition than the one it is editing. The form should keep showing its own composition, either the new one or the one being edited as a next version, so the user keeps working on the right record.

In ConnectToEhrGate, the handler that reacts to the session's selection acts only when the selected composition belongs to this form's template. In that case it calls ModifyComposition if needed and moves bindingSource.Position to ehrGate.ContextCompositions.Find(ownerId). When the selection is of another template, it does nothing. But loading another template's composition probably rebuilds ContextCompositions, and the binding source's position then points to whatever entry now sits at that index, not to the form's composition.

I am adding an else branch that moves the position back to the form's own entry. For that I look up the owner id of edited if there is one, otherwise of the form's new composition. I use Find on the owner id, not a saved index, because the rebuild can reorder the list. I am also updating the summary to state this behaviour. The test should save two compositions of a second template, start a new session, load the other composition, and check that the form still shows its own values.